The tests around the main form stop at picking a rail. Two things users depend on have no coverage. One is the client file: saving it should refuse while the car's details are empty, then write a file that loads back the customer's fields, and then send its setup to the controller, which confirms it. The other is the factory-defaults button: after the user confirms, it should write the defaults and read them back into the form. Both involve several steps and the serial exchange, so a regression could slip through quietly. I want tests that pin both flows down.

The existing tests drive the form through a Rig. The Rig clicks buttons by name and reads controls with Get. It also collects message boxes in Messages and serial traffic in Frames. The last test checks that a rail selection shows as "RAIL 3". Nothing covers buttonSaveCDN, buttonLoadCDN, buttonLoadECUN or ButtonDefault, and those are the paths where file contents and controller frames have to agree.

For the client file, I start by clicking save with empty car fields. I expect exactly one message, Form1.Languages[1, 77], and I compare the whole message list so a second, unexpected dialog also fails. Then I fill in automobile, model, engine type, nozzles, customer name and car number. I point saveFileDialogAD at a file under Folder() with Rig.ChooseFile and save again. I check that line index 69 of the file reads "ClientData". I take that marker position from the current save format, and I should confirm it there rather than trust memory. Next I clear the customer name, load the file, and expect "Ivan Petrov" back. For the controller step I clear the frames first, so the count only covers the upload. Then I wait until two messages exist, and the second should be Languages[1, 82]. I expect twelve "got 1A" frames and at least one frame starting "got 09 [07". I should check the twelve against how many blocks the upload really sends.

For defaults, I set trackBarPWMN to 30 and wait for the single "got 29 [1E]" frame. That frame shows the form is already talking to the controller, and it makes the later read-back visible as a change away from 30. I set Answer to Yes so the confirmation passes. After the click I wait for the last defaults frame, "got 2F [00]", and then for a second "got 29 [00]". The form then has to show 25 on the PWM track bar. I also check that every byte of akoefWork is 51 and that trackBarDcoldN is 5. These values should match the firmware defaults the form writes.

The controller steps in these flows are asynchronous, so I use Until with readable failure labels and avoid fixed sleeps. Each test creates its own Rig inside using, so frames and messages from one test cannot leak into the other. Only the test file changes.